The colour temperature field for a DALI group clamps its value the wrong way round. Any value between the warmest and coolest kelvin limits gets forced to one end of the range. It should stay within the group's range, with Warmest as the lower kelvin bound and Coolest as the upper one.

Right now the handler treats Warmest as the upper kelvin limit and Coolest as the lower one. It caps num_colour_control.Value at Warmest.GetKelvin() and then raises it to Coolest.GetKelvin(). In kelvin, warmer light is a lower number, and the new comment says ColourDetails uses Warmest as the lower bound. With the bounds the right way round, the first check pulls anything above Warmest down to Warmest, and the second pushes anything below Coolest up to Coolest. A value strictly inside the range therefore always lands on Coolest, and every input collapses to an endpoint. The old comment even describes this outcome.

The fix is to clamp above against Coolest and below against Warmest, keeping the same two-step form and the integer truncation that follows. With the bounds ordered correctly the order of the two checks no longer matters. If a group's data ever has Warmest above Coolest, the value would end at Warmest. That probably deserves a look in ColourDetails. Tests should cover a value inside the range staying unchanged, values past either end clamping to the right bound, and a fractional value being truncated.